When zone settings are loaded from the panel's memory, the Tempo and Duration values shown for a sensor are wrong whenever the unit is not the default. The panel packs a unit flag into the top bit of the sensibilita and durata bytes, so a zone set to 5 in the other unit shows up as 133. The unit flags are already decoded correctly, but the numeric values still carry that bit. Tempo and Duration should hold only the actual count, across every sensor type that reads these fields, so users see and edit the real values.

Each sensor-type branch in this loader fills a sensore object from _ram.Zone[ind]. Right now Tempo is assigned the raw sensibilita byte and Duration the raw durata byte. The same raw bytes are then passed to general.IsBitSet(..., 7) to set TempoUnitIsSeconds and DurationUnitIsMs. So the unit is taken from bit 7, but the magnitude still includes that bit. Any zone with bit 7 set gets a Tempo or Duration that is 128 too high. The comment in the first branch admits this: it says the raw bytes are stored with bit 7 still included.

The cause is that the byte format mixes a 7-bit value with a 1-bit unit selector, and only half of that gets decoded. Elsewhere in the file there is already a comment about masking with 0x7F stripping the unit bit, giving 0x85 as an example, so the file's own convention is to mask the magnitude. I'll apply that same mask to sensibilita and durata.

I'm keeping the fix at each assignment. One alternative is to change the Tempo and Duration properties so they split the byte themselves. That would mean the sensore object treats its value partly as a unit flag, and it would clash with the separate unit properties these branches already set. Another is to adjust the values later, when they are shown. That would leave the stored model wrong for any other code that reads it. Masking with & 0x7F where the value is read keeps the flag and the magnitude apart at the boundary.

The same pattern appears in several branches: the one that also sets Sensitivity from prg_generic_term, the one that sets TipoZonaSensore, the ones with CicliDouble, the microwave branch, and the one that reads Sabotaggio. I need to update every one of them, or some sensor types will keep showing inflated values. The unit-flag lines stay as they are, since they already read bit 7 from the raw byte. I'll also rewrite the comment in the first branch so it says the values are the low seven bits, not that the raw byte is stored.

On edge cases, a byte with bit 7 clear is unchanged by the mask, so zones already in the default unit load exactly as before. A byte of 0x80 becomes a value of zero in the non-default unit, which is now reported faithfully. 0xFF becomes 127. The & operator on a byte produces an int in C#. That matters if Tempo or Duration are declared as byte, since the assignment would then need a cast, so I need to check the property types before building. I should also check the write-back path that serialises sensore into Zone bytes. If it currently writes Tempo straight back, it was relying on the bit already being present. It will need to OR in 0x80 based on the unit flag, or a round trip will silently switch units.

A test should load a zone whose sensibilita is 0x85 and whose durata has bit 7 set. It should check that Tempo is 5, that TempoUnitIsSeconds is false, and that Duration is likewise the low seven bits with DurationUnitIsMs false. A byte with bit 7 clear should come through unchanged with the default units. Ideally the test runs through each sensor-type branch, and a round-trip case loads, saves and reloads to confirm the bytes stay the same.